In the network address listing, the loop variable over each adapter's unicast addresses is named `Cast`. That name reads like a type cast and hides what it holds. It should be renamed so the code says what it iterates over. Behaviour must not change.

Inside `NetzAdressen`, the loop over `IpProperties.UnicastAddresses` binds each entry to a variable called `Cast`. The variable holds a unicast address entry. The loop reads its `IPv4Mask` inside a try that swallows `NotSupportedException` and `ArgumentException`, then passes `Address`, `PrefixLength` and the possibly null mask into a new `NetzAdresse`. The name `Cast` suggests a conversion, which misleads anyone reading the mask handling. I rename it to `Unicast`, which matches the collection it comes from. I prefer that over something generic like `a` or `entry`.

This is a rename of a local only, so the three uses inside the loop body are all that change. Exception handling, the per-adapter collection into `Adressen`, and the order of constructor arguments stay exactly as they are. Nothing outside the loop refers to the variable. Existing tests on the returned addresses and masks should pass unchanged, and no new test is needed beyond confirming it compiles.